A chest-opening AR experience can end with a reward from inside its own scene. It should then show the chest's loot dialog. Pressing Close should return the player to the map with the experience fully torn down. That includes the player's chosen frame rate, as saved in their settings. Today the coverage of this path calls the manager's end routine directly with a reward flag, so it skips the real trigger in the experience scene. A session that ends that way must not leave the wrong frame rate or stray state behind.

The I7 test now sets up a point, loads ChestOpenAr and invokes EndExperience on ARExperienceManager through the End helper with reward set to true. That is not how a player reaches the reward. In the app, the experience scene's ArExperienceController asks for the end after a delay. The Close button on the loot dialog then leaves that scene. The manager has to finish its cleanup even though the scene that started the end is gone. It has to drop "Seek Experience Manager" and put back the frame rate the player chose. The current test never checks the frame rate, so a session that ends this way could probably leave the experience's rate in place without any test failing.

I'll drive the test through the real trigger. I'll create the controller with Stage.Make and call EndExperienceAfter(0), and save a player FPS of 24 first so the check can tell the saved rate apart from other values. After Close and a few steps, I'll assert that the scene is MapScene and the target frame rate is 24, and that the manager object is gone. The loot strings stay as they are. With the reward now reached through the controller, no caller of the End helper needs a reward argument, so I'll drop the parameter and pass false. That keeps the other tests' intent clear.

The change may also shift when a scene load finishes. The hub navigation test elsewhere now needs one more engine step before HubSceneBRIVIRA is the active scene, so its step count goes from two to three. I still need to check whether other tests that count steps are sensitive to the same timing.